Transferring DWG export settings from another project should show the same loading window the rest of the add-in now uses, kept above the settings window while the source file opens. The settings window still points at the older waiting window and its old namespace, so it falls out of step with the consolidated windows.

Right now TransferDwgSettings creates a WaitingWindow from LanvoRo.WPF and sets its Owner to this window, so it stays on top while the source file opens. The add-in's shared windows now live under LanvoRo.Windows, and the loading window there is LoadingWpf. So I switch the using directive and construct LoadingWpf in place of WaitingWindow. I keep the Owner assignment and the try block exactly as they are. I prefer this to keeping both windows or aliasing the old namespace, because one loading window means one look and one place to fix it.

I also add Autodesk.Revit.UI. Opening another project probably goes through UIApplication now, and the new OpenDocs.OpenDocumentFile helper takes one. Any other file that still imports LanvoRo.WPF or uses WaitingWindow needs a look, including XAML. A check should confirm that the loading window appears owned by the settings window during the transfer and does not stay open behind it afterwards.